The party HUD code has two readability problems that make the invite and tracker logic harder to follow than it should be. The invite callback casts the progression action enum to a byte through an intermediate int, which is noise. The local view of our own progression is named `view2`, which says nothing about what it holds. Tidy both so the code reads clearly, with no change in behaviour.

In the invitation callback, `service.Action` receives the accept or decline choice written as `(byte)(int)ProgressionAction.AcceptInvite` and `(byte)(int)ProgressionAction.DeclineInvite`. C# permits an explicit conversion from an enum straight to byte, so the middle `(int)` adds nothing. It is probably left over from some earlier shape of the call. If the enum's underlying type is int, dropping the intermediate cast keeps the same truncation semantics. If it is byte, the direct cast is simply exact. I will still check the enum declaration so I know the values fit. Either way the byte passed to `Action` should stay the same.

Further down, `Tick` pulls this player's own progression packet out of `service.Views` with `TryGetValue(id, ...)` into a variable named `view2`. The name only contrasts it with the `view` captured in the invite lambda above. That variable is then compared against `party.Master` and `party.Run`, and later its `Missions` fill `tracker.text`. Renaming it `ownView` states what it is: the local player's view. It also removes any suggestion that it relates to the lambda's `view`. Both uses need the new name, the guard condition and the tracker assignment. Because nothing functional changes, existing behaviour tests for accept and decline and for the tracker text should keep passing unchanged. No new test is needed beyond confirming the project compiles.